The skin editor's preview cannot show the DS Lite main menu screen. Users editing a bottom-screen background and the menu icon sheet have no way to see how they fit together: where the three icons land, which face each one shows when hovered or not, and whether the labels under them read well against the background. A preview is wanted that draws the background, the three icons with their translated names, the editor title and the current time, and that reacts to the pointer the way the real menu highlights an icon.

The form already renders other screens into PictureBox20 by building a 256 by 192 bitmap, drawing a background from a PictureBox, layering pieces on top, writing text with a brush taken from Button10.BackColor, and cloning the result into the preview box. There is nothing like that for the main menu, so I am adding one more routine in that style. It reads the bottom background from PictureBox2 and the icon sheet from PictureBox3.

The positions come from what Button14_Click_1 already slices out of the bottom background: icons at (16,64), (96,64) and (176,64), each 64 square. Those are exactly 16 plus 80 times the index, so I loop three times and compute icon_x instead of hardcoding three blocks. The sheet holds one icon per 64-pixel row. The left column is the selected face and the right column is the unselected one. I pick the column from the pointer position held in bottom_x and bottom_y. The test is a half-open box: x from icon_x up to but not including icon_x + 64, and y from 64 up to but not including 128. With the 16-pixel gaps between icons, at most one icon can be selected at a time, and none is when the pointer sits between or outside them.

For transparency I cut each icon into its own 64 by 64 bitmap first and only then call MakeTransparent with Button13.BackColor. I do it that way, the same way the scroll bar tiles are handled, rather than on the whole sheet, so the sheet image in PictureBox3 stays untouched and keeps its key colour for later redraws and saves. Drawing the cut copy onto the composed image then lets the background show through. The labels come from Games_Homebrew_Str, Media_str and Settings_Misc_Str indexed by language. Each label is measured in a 7-point font and centred under its icon at y 130. NoWrap stops long translations from wrapping, although they may still overrun their neighbours. That is worth checking in the longest language. The footer puts DSLite_Skin_Editor_Str on the left at y 176 and the long time string right-aligned against x 255, both in an 8-point font, matching the bottom-bar text elsewhere.

The per-icon bitmaps, the fonts and the brush are not disposed, which matches the neighbouring render routines. With a preview that is redrawn often, it is worth a look later. Elsewhere, something has to call this routine, probably the timer or mouse-move handler that already picks which screen to render and updates bottom_x and bottom_y. That is also how the clock stays current. The language strings are presumably already defined, because the slicing code names the same screen.

A test should pin down a few things. With the pointer inside each icon's box, only that icon uses the column at x 0. Pointer coordinates at exactly icon_x + 64, or at y 128, must fall outside. The sheet image must keep its key colour after a render. Labels should centre on icon_x + 32.